When the merchant account check or the billing check gets a reply body it cannot read (JSON that does not fit the expected response, or text other than "true"/"false"), the parse fails inside the WebClient completion callback. The method's own error handling never sees it, so the exception surfaces outside the request flow. A bad server reply should be handled like any other failure of these calls: reported through the method's existing error path and not escaping it. The same applies to the other HTTP calls in the app built this way.

Both methods subscribe to UploadStringCompleted and do the real work inside the lambda. In the account check it deserializes BaseResponse<bool> and takes Data. In the billing check it calls bool.Parse on the body. Each method wraps the request in a try/catch, but the lambda runs as an event callback, not inside that try. So a malformed body throws where the catch cannot reach it. The comment already says a body that does not fit BaseResponse "can throw inside this handler". Failed uploads are not the problem, because the handler skips them when e.Error is set.

I'll shrink the handler so it only stores e.Result in a local responseJson. The parse moves to the line after the await, inside the try, where a JsonException or FormatException goes to the existing catch. I could instead put a try/catch inside the handler, as one Comcast call does, but that turns failures into sentinel objects and duplicates handling the method already has. This relies on the handler having run before the await resumes. That is probably true, since it is subscribed before the call, but a test should confirm it. If responseJson were still null there, DeserializeObject and bool.Parse would throw ArgumentNullException, which also lands in the catch. I'll update both comments to match.

The same pattern appears in the mail send, catalog download, billing info, invoice and order methods, and those move the same way. Tests should check that a malformed body for ValidateAccount and a non-boolean body for CheckBilling both reach the catch path, and that valid bodies still produce the same results as before.